In SwitchPusher, the private field that caches the last ambient value read from InitScene is called isDay. That name is misleading. It holds an int ambient code, not a day/night boolean, and the value that selects the ByDay flags is 0. Anyone reading EnableTexture or TestAmbientChange is likely to assume the opposite meaning. The field should get a name that says what it actually stores, so the ambient-switching logic reads correctly. Behaviour must not change at all.

Right now the class keeps an int isDay, set to 0 at start and overwritten with tempAmbient at the end of TestAmbientChange. EnableTexture checks isDay == 0 to pick the object1ActiveByDay/object2ActiveByDay flags, and uses the ByNight flags for any other value. So "isDay == 0" means the ByDay path, which reads backwards. The field also stores any ambient code, not a yes/no. The doc comment already calls it the "last ambient value read from InitScene", so renaming it to lastAmbient brings the name in line with both its comment and how it is used.

I'm keeping this to a pure rename and not turning it into a bool or an enum. The comparison tempAmbient != lastAmbient in TestAmbientChange relies on the raw int, and collapsing it would change when a reload happens. Every use is inside this class because the field is private, so no other file needs touching. The debug log label changes to "lastAmbient= " to match. The inline comment in TestAmbientChange needs its wording updated too. It explains that the field is written only after EnableTexture runs, so the material pass in that block still uses the previous ambient's flags.

The ordering is unchanged: the assignment stays last in the block. The 0 versus non-zero split in EnableTexture and the tempAmbient <= 0 branch are also untouched. A regression check should confirm that materials after an ambient switch are identical to before. In particular, the pass inside TestAmbientChange should still use the prior ambient's flags.